Two problems with the .NET gateway. When the server is Unicode, strings the gateway sends back get non-ASCII characters wrong, so a "✓" does not survive the round trip. And an object's destruct callback runs when the object is released, then runs again when its connection ends. Text should round-trip intact, and each callback should run exactly once.

During the handshake I read whether the server is Unicode and store that in `ConnectionInfo.isUnicodeServer`. Nothing passes it to the outgoing wire, so `outConnMessage.wire` probably keeps its default locale and narrows wide characters when it encodes replies. Setting `m_locale` to `DBList.UNICODELOCALE` on the outbound wire when the flag is true fixes that. I set it right where the flag is read, so every later reply uses it. A non-Unicode server keeps the current behaviour. I still need to check whether the incoming wire needs the same treatment.

For the callback: the release path looks up the `MethodInfo` in `onDestructRegistry`, invokes it and removes the oref from `orefRegistry`. The entry in `onDestructRegistry` stays, so the teardown pass at disconnect probably finds it and invokes it again. Removing the entry right after invoking it is the smallest fix. Skipping objects during teardown would be the other option, but it would also skip objects that were never released, and those still need their callback. Tests should assert that a "✓b" argument comes back from StringBuilder ToString unchanged, and that a released object's Close prints once per release and not again at disconnect.